The code is full of redundant casts to IDocument where the expression already yields an IDocument, such as document lookups by name in the CAE helpers. The casts clutter the code and hide the real types. They should go, and behaviour must stay the same.

In OpenDb and GetProjectItem, the result of _project.Documents[name] is cast with "as IDocument" before the null check. That indexer probably already returns IDocument, so the cast does nothing. The same pattern turns up elsewhere. ActiveDocument is cast to IDocument, a document type is cast through IItemType before Create, and a child is cast to IItemObject before calling Create. These are probably leftovers from before the interfaces exposed those members directly. I drop the casts rather than add wrappers. The return type already carries the meaning.

One thing needs care. Removing an "as" cast changes behaviour only if the source type is not already IDocument. In that case a non-matching object would no longer become null. I still need to confirm the indexer's return type. The existing null checks before Create, and the old-name fallback through CaeFileNameResolver.GetOldName, stay as they are. The "as IDocument" on the result of Create() stays too, since it does a real conversion. A build confirms the types. A test should show that a missing document still goes down the create path and a renamed one is still found under its old name.